After a mission completes, its coin reward is paid at once, but a later call to GetMissionReward can still pay it again during the same session. The reward should be granted only once, and any further call should return false without adding coins.

When a mission completes, the code notifies observers with MissionComplete and calls GetMissionReward right away. That method writes KEY_REWARD_ABLE as false to AppDataMng, then gives the coins through PurchaseMng and sends GotMissionReward. It never resets the in-memory abledReward field, though, and the comment at the call site says so outright. The check at the top of GetMissionReward probably reads abledReward, so a second call in the same session gets past it and pays missionRewardCoin again. The stored flag only fixes this after a reload. I'll set abledReward to false next to the SetBool call, so memory and storage change together. I'll also correct the call-site comment. Patching the caller would leave any other path that calls GetMissionReward still able to pay twice.

A test should finish a mission and check the coin total. It should then call MissionMng.Instance.GetMissionReward() again and assert that it returns false and that Define.m_coins stays the same, so the reward is pinned to a single payout.